Two error dialogs in the unit master flow are wrong. When inserting a new outbound or inbound unit master record fails, the message box shows "0" as its title, has no exclamation icon, and its button set comes from an icon value rather than a plain OK button. Also, when a ticket cannot be attached to the machine center, the "Manually lookup ticket #" message names the current label number rather than the ticket that failed. Operators need clear error dialogs that name the right ticket so they can fix things by hand.

In the two unit master insert failure paths, after `coreClient.UnitMaster_Insert` returns false, `BigMessageBox.Show` gets `Conversions.ToString(0)` as the caption. The buttons argument is `(MessageBoxButtons)MessageBoxIcon.Exclamation`, and the icon is `MessageBoxIcon.None`. So the title reads "0", the icon is missing, and the buttons are whatever an icon enum value happens to map to. The intent is clearly an error caption, an OK button and an exclamation icon. I'll pass "Error", `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation`, the same button and icon combination the barcode validation dialog uses elsewhere in the app. The `AppLogger.LogMsg` call and the early `return` after each dialog stay as they are.

The third fix is in the attach-ticket fallback message. It builds its text from `CurrentLabelNum`, but the ticket being attached in that block is held in the local `text`, and that is the value the operator has to look up. `CurrentLabelNum` can differ from it, so the message can point at the wrong ticket. I'll switch the message to use `text`. Its caption, OK button and `MessageBoxIcon.None` stay unchanged. I still need to confirm that `text` is in scope there and holds the ticket number at that point.

For tests, dialogs are awkward to assert on directly. If the test harness can intercept `BigMessageBox`, a test should check that a failing `UnitMaster_Insert` produces the caption "Error", an OK button and an exclamation icon. It should also check that the lookup message contains the attempted ticket number and not the current label number. Otherwise this probably gets checked by hand.